The stock relocation (移库) pages need to work end to end. Today a scanned label shorter than 20 characters makes the label lookup throw instead of saying the label is not in stock. The relocation functions behind the pages, and the bin drop-down filtered by warehouse, have to be in place too.

Users need to move a single label, or chosen items of a bin, to another bin of a warehouse. The move must be refused for a locked target bin, the same bin, an empty selection, or items that are not in the old bin. Each item's last move must be recorded.

The label-move action takes `Request.Form["MATHU"].Substring(0, 20)` as the label number. Any scan shorter than 20 characters throws before the lookup, so the user gets an error page instead of "条码不在库存中". I will cap the length with `Math.Min(20, length)` so that short input is looked up whole. A missing field can still throw. Longer scans keep being cut to the first 20 characters, because that is how labels with a trailing suffix resolve to their stock row.

The pages call service functions by name (`StockMove_GetHu`, the warehouse check, the bin item list, the bin combo). These need a business class behind them. I am putting all the moving in one private `Move` that both entry points share. It resolves the target bin, refuses a deleted or unknown bin and a bin with `INSTORAGELOCK` = '1', then refuses an empty item list and any item already in the target bin. Only then does it update each Stock row's bin, bin number, warehouse and warehouse code from the target bin. One shared path keeps the label move and the multi-select move from drifting apart in their checks. For the history I delete any existing StoragDynamic row for the item and insert a fresh one, so only the last move per item is kept. That is what the pages read back.

The multi-select move also has to reject a selection that mixes items from another bin. The keys arrive as a colon-separated `selectKey`, so a stale page or a crafted post could name items the user never saw in the old bin. That case gets "所选零件不在原库位中" before anything changes. An empty key string must give "请选择要移库的零件" rather than a silent success. The drop-down of target bins comes from a new `GetBinByCorpComboxSource(corpId)` on the dictionary controller, which lists the warehouse's non-deleted bins by number.

Edge cases: the item list excludes rows with `INOROUT` '2', and an empty warehouse id means any warehouse. The lock check only looks at the target bin, not the source.

The test seeds three bins under one warehouse, one of them locked. It needs to pin down several things. The three pages load. A long scan resolves to its bin and a short one yields the not-in-stock message. The warehouse change renders a `corpId=` reference, and the combo lists the other bin. The source bin starts with two items. After that it checks the locked, same-bin and successful label moves, then a mixed selection, an empty selection and a valid selection. It finishes by checking that the checkbox markup (`sm-key`) is rendered, that the target ends with both items, and that StoragDynamic records `B1` as the old bin number of the moved item.